The StanForD 2010 message document classes do not agree on where their generic serializer base lives. In this file the V4p0 document types name it as `EvdaNix.Schema.StanForD.StanForD2010.V4p0.Serializer<T>`, while other V4p0 and V4p1 types name it under `...StanForD2010.MessageDocumentType`. Because each reference is pinned to a namespace, the serializer cannot be moved or shared without editing every class, and the versions can drift apart. I want every document type to use one common serializer base, with all versions serializing and deserializing exactly as they do today.

In this file, FellingBunchingObjectInstructionType, DesignInstructionType, FellingBunchingQualityControlType and SkiddingObjectInstructionType derive from `EvdaNix.Schema.StanForD.StanForD2010.V4p0.Serializer<T>`, each with its own type as the argument. Each also implements IMessageDocumentType, ISerializeableMessageDocumentType and INotifyPropertyChanged, and FellingBunchingObjectInstructionType adds IFellingBunchingObjectInstructionType and IHasExtension. The XmlType and XmlRoot attributes set the element names and the `urn:skogforsk:stanford2010` namespace. The base class is the only thing here that ties these classes to one location.

The cause is that the base is named by its full namespace, and those names differ. These classes point into V4p0. Classes in other files, in both V4p0 and V4p1, point into `StanForD2010.MessageDocumentType`. So "the serializer" is at least two places in the source, and consolidating it would mean finding and fixing every hard-coded path.

My plan is to write the base as plain `Serializer<T>` in these four classes, and in the other files at the same time. Then the compiler's normal name lookup picks the type. I prefer this to rewriting every class to a new fully qualified path, because that only trades one pinned location for another and keeps the same brittleness. Leaving the generic argument as the class's own type keeps the self-referencing pattern, so static helpers on the base still return the concrete document type.

The main risk is how the short name resolves. Inside namespace V4p0, C# looks for `Serializer<T>` first in V4p0 itself, then in the enclosing namespaces, then through using directives. If a V4p0 serializer still exists, these classes keep binding to it, and nothing is unified for them. I still need to check where the serializer types are defined and which ones remain. If two generic `Serializer` types become visible through using directives at the same level, the build fails with an ambiguity error, which is at least loud. A quiet problem would be the short name binding to a different serializer with different encoding, namespace or schemaLocation handling. That would change the output without any compile error.

Outside this file, the other generated sources need the same treatment, which the V4p1 report, instruction and quality-control types and the V4p0 envelope acknowledgement type already get. I also need to check that whatever namespace the serializer settles in is reachable from both V4p0 and V4p1 without extra qualification. If any code generator or template emits these base clauses, it should emit the short form too. Otherwise the next regeneration brings the qualified names back. Callers that name the base type directly, for example in casts or constraints, probably need a look as well.

Tests should pin down that each of these four types still has a base type of the generic serializer closed over itself, and that this is the same generic definition the V4p1 types use. A round trip for each type should also still pass: serialize, deserialize, and compare. The root element name and the `urn:skogforsk:stanford2010` namespace should come out unchanged. For the V4p1 types and the envelope acknowledgement, the schemaLocation attribute should also still come out unchanged.